The game always picks a track from exactly four choices when a round starts, no matter how many tracks are set up. Adding or removing a track means hunting down a hard-coded count. Track selection should follow the configured track list automatically so tracks can be added without code edits.

At start, after launching the Timer coroutine, the code picks randomTrace with Random.Range(0, 4) wrapped in Mathf.RoundToInt. It then uses that index into flags, location and PlayerSpawnpoint. The literal 4 only matches as long as exactly four tracks are configured. With fewer entries, the lookups can go out of range; with more, the extra tracks are never picked. The RoundToInt wrapper also adds nothing, because the integer overload of Range already returns an int with an exclusive upper bound.

I'll bound the roll by flags.Length, since flags is already the per-track table that maxScore reads from. I'll update the comment to say that location and PlayerSpawnpoint need one entry per flags entry. The scene arrays probably need a look to make sure their lengths match. While I'm here, I'll drop the unused car variable from the Instantiate call. A test should check that every index in 0..flags.Length-1 can be picked and that none falls outside it.